When two alarm rules record the same channel, ending one alarm can stop a recording that another alarm still needs. For example, an alarm input rule is enabled and records a camera. A motion-detection rule is disabled but records the same camera. The alarm input fires and recording starts. Then a motion starts and ends, and the end of that motion stops the camera's recording even though the alarm input is still active. The end of an alarm should only take effect for a rule that actually passed on the start of that alarm. Only then does a rule the operator has switched off leave other alarms' recordings alone.

Right now a rule's `Raise` filters asymmetrically. It drops events that are not its source. It also drops an active (start) event when the rule is not active at the event's time. An inactive (end) event from the source always goes through, as the doc comment says: the start is passed if the rule is in effect, the end always. So a disabled `MotionDetectionRule` swallows the start of a motion but still forwards the end. Whatever handles `AlarmEvent` probably stops recording the reaction's channels on an end. That ends the recording begun by the `AlarmInputRule` on the same channel.

The fix is to make the end conditional on the start having been passed. I considered checking `IsActiveAt` for the end as well, but that fails the other way. A rule could start an alarm while active, fall out of its schedule or get disabled, and then never pass the end, which leaves a recording running forever. Remembering per rule whether the last start was forwarded is closer to the intent. I keep a private `_isStartPassed` field. It is set to `e.IsActive` whenever an event passes, so it becomes true on a forwarded start and false on a forwarded end. An end arriving when no start was passed is dropped. A repeated end after one already passed is also dropped. A second start while one is pending just keeps the flag true. The flag is per rule instance, and all events of a rule probably share it. For rules whose source covers several inputs, that is coarse, but it matches the single start/end pairing here. I update the doc comment to say the end is passed only if its start was.

The test builds an archive-backed site with one perimeter channel and a hand-added recorder. It saves an enabled alarm input rule and a motion rule without an enabled status, both recording that channel. It passes a duration of 0 to the reaction, so `Reaction` gets an optional duration parameter that defaults to 15. The test raises alarm input 1 and waits until the channel records. Then it raises motion 1 on and off, sleeps a second, and asserts the channel is still recording. Before the fix, the motion's end would probably stop the recording, so this pins the regression down.